Several spots in the codebase still cast the results of generic Unity calls such as Instantiate and AddComponent<T> to the type they already return. These casts are noise: they clutter the code and draw analyzer warnings. The aim is to remove them with no change in behaviour.

In this file, the coroutine that loads a prefab with Resources.LoadAsync passes it to Instantiate and then applies "as GameObject" to the result. The setup code does the same with "as ProxyServer" after AddComponent<ProxyServer>(). Instantiate is generic over its argument, so passing a GameObject already returns a GameObject, and AddComponent<ProxyServer>() already returns a ProxyServer. Both casts therefore do nothing and can simply be dropped. The same pattern, sometimes written as a C-style (GameObject) cast, appears in the pooling, camera and dialog code, so I am cleaning those files too.

The "as GameObject" on request.asset has to stay, because asset is typed as Object. If that asset is null, Instantiate throws whether or not the result is cast, so failure behaviour does not change. A test only needs to confirm the project still compiles, and that the loaded instance still gets its name set and the ProxyServer component is still attached.